The game-flow tests depend on conditions outside the test. The simulation seeds itself from the clock at boot, so the attract-demo test and the computer-batting test play a different game on every run and can pass or fail by chance. They also read and write whatever is in the shared game data directory, so saved state from earlier runs leaks in. Each test should play the same game every time and start from clean data.

Right now both tests in this file call TestSetup.FreshStart, load the "Boot" level and run the engine loop for 8 seconds. After that they assert on what the computer does, whether that is the demo playing to its final out or batters striking out, walking and hitting mostly singles. The simulation's random generator is probably seeded from the clock during boot, so those outcomes change from run to run. One other test already sets the seed by hand, writing a SimulationRandom(7) into SimulationManager's RandomGenerator property by reflection, but it does so inline. I am moving that into a shared TestSetup.SeedSimulation helper. That test file and the other boot-based tests will call it, and this file will too.

The seed has to go in after the 8 seconds of booting and before the assertions or input that depend on it. Boot probably builds the manager and seeds it from the clock, so a value set earlier would likely be overwritten. Each test also sets GAME_DATA_DIR to a fresh directory under the temp path, with a GUID in the name, before FreshStart, so no saved data carries over between runs or between tests. I still need to check that the game reads that variable at or after FreshStart and not once per process. The tests should pin down that with seed 7 the demo reaches its final out and returns to StartMenuContext, and that the batting mix holds the same way on every run.